When a tile pattern is laid in its turned (quarter-turn) layout, the saved start offset is wrong. The code rebuilds it from the tile's width and half its length, each plus a joint, so it no longer matches the untuned layout rotated by 90°. Placement in the turned mode then drifts from the plain mode. The turned start should be the plain start rotated along with the tile, so that both modes agree.

In the `s_u == 1` branch I swap the `_vector` pair and add 90 to `R`. Then I overwrite `start` with a fresh vector built from `myTileInMenuData._iUser.size.y + shov` and `size.x/2 + shov`. Whatever `start` was computed before the branch gets thrown away. Because of that, the turned branch has to be kept in step with the plain branch by hand, and the fixed formula does not follow from the plain start. The cleanest fix is to rotate the existing start by the same quarter turn that `R` gets, so (x, y) becomes (-y, x). I am not swapping the size components into a new formula, since that is the hand-kept duplication that went wrong.

Sibling pattern routines have the same turned branch. Those need the same rotation, including ones where the turned start was a fixed offset built from two tiles' sizes, and probably one branch that never set `start` at all. The value goes into `serializator_combe`, so saved records will change, and I still need to check how older saved combos load. A test should run a known tile size with the turn on and off. It should assert that the turned start equals (-y, x) of the plain start and that `R` differs by 90.